The AnswerBase code no longer builds against the current Core libraries. The ABID enum's division member is now named `DIV`, and two `using` directives refer to namespaces this file no longer needs or can resolve. Bring the file back in line so the project compiles, with the division sub-filter behaving as before.

The handler returns NotHandled early in some cases. Otherwise it checks whether the next question is the division sub-filter, and an "all answers" choice becomes the wildcard "*". It compares `next.Question.QuestionID` against `(int)ABID.DIVISION`. That enum member now goes by `DIV`, the same way `TAX_NUMBER` became `TAX_NUM` and `COVERAGE_INFO` became `COV_INFO` in sibling handlers. So I only rename the reference. I am not adding an alias or a literal number, because the enum is the single source of truth and the sibling files already follow this convention. The numeric ID is probably unchanged, but I should confirm that in the enum.

The `AddressParser` and `Jalterel.Core.Pricelist.Data` usings appear unneeded here. I drop them in line with the sibling cleanups, then check that nothing else in the file still resolves through them. A test should confirm that a DIV pair with AllAnswers yields "*" and that a specific division still filters correctly.